Service methods built by the OData and OData V4 endpoint brokers are tagged with an inconsistent mix of endpoint method types. Depending on the broker and on whether the method is a generic Execute/List/Load or an object method, the tag is Generic, Default or ObjectMethod. Every one of these methods should carry the same single endpoint method type, so anything that filters or groups by it treats them uniformly.

In this ODataV4 file, the Execute, List and Load builders each call AddEndpointMethodType with EndpointMethodType.Generic before inserting the method into _serviceObject.Methods. The OData (V3) broker tags its equivalents Default. The V4 object-method builders (Create, Delete, CreateLink, DeleteLink, List, Load) use ObjectMethod. So one kind of method ends up with different tags depending on which broker and code path produced it. I'm settling on one value, EndpointMethodType.Method, and applying it everywhere. I'm not trying to make the split between generic and object methods meaningful, because it is already applied inconsistently across the two brokers.

In this file the change is only the enum argument. Method names, display names, insertion positions and the property wiring stay as they are. The V3 generic and object builders and the V4 object builders need the same switch. I still need to check whether anything reads these tags and whether the old enum members are still referenced elsewhere. A test should build service objects from both brokers and assert that every generated method, including both List variants and LoadWithoutContent, reports EndpointMethodType.Method.